Entities cannot carry their own material or plot style name reference, so both are lost whenever an entity is edited or cloned into another model. Assigning a colour book colour also leaves the entity's ordinary colour at its old value, so anything reading the plain colour draws or indexes the wrong one. Plotting and drawing code also needs a few public questions it cannot ask today: the entity's normal, whether it ends up in paper space when written from a paper space block, and whether it should be written at all for the model's version.

The entity base keeps its common properties in private fields: layer, line type, scale, `color_`, `dxfColor_`, `lineWeight_`, transparency, visibility and the paper space flag. The `DxfColor` setter only stores the reference. A colour book colour and the plain colour can therefore disagree, and code that looks only at `Color` sees stale data. I want the setter to also set `color_` from `value.Color` whenever the value is non-null. Clearing it to null should keep the current colour, because there is nothing better to fall back to. I also want a `SetColor` method that writes `color_` directly and leaves `dxfColor_` alone. Readers and resolvers need that, so that restoring a stored colour does not depend on the order of assignments.

Material and plot style are new references an entity can hold, with null meaning the layer's. Plain auto-properties are enough here. The clone routine copies every other reference through `CloneResolver`, so both new ones have to go the same way, through `ResolveMaterial` and `ResolvePlaceHolder`. Otherwise a clone would point into the source model. I still need to check that those resolver methods exist or add them, and that the DXF reader and writer handle the new references.

The other partial class turns the entity into an `IPlotPropertyOwner`. It switches on line weight constants, and `DxfEntity` also has a member named `LineWeight`. Inside the class, `LineWeight.ByLayer` is probably ambiguous or binds to the member, so I fully qualify it with `global::QUAVIRA.Cad.Model.LineWeight`. I do this in the field initializer too, for consistency.

`IsInPaperSpace(bool)` simply ORs the entity's flag with the block context. `ShouldWrite(DxfModel)` wraps the existing `IsEnabledInHeader` so writers have one public entry point. Tests should check three things. Setting a `DxfColor` updates `Color`, and setting null does not reset it. A clone into a second model resolves `Material` and `PlotStyle` to that model's objects, and to null when the source has none. `IsInPaperSpace` returns true when either the flag or the argument is true, and false only when both are false.